The shop screen is full of bare numbers. The four tabs (bow, arrow, part, character) are told apart by 0 to 3, and the cycling buttons wrap at hard-coded limits such as 4/5, 5/6 and 1/2. Nothing ties these values to the shared definitions the rest of the game uses. Adding a bow or character, or reordering tabs, means hunting down every literal, and a missed one breaks wrap-around or shows the wrong panel. The shop should use the project's shared tab identifiers and item counts, and behave exactly as it does now.

In the shop scene, `shopStatus` and `panelIndex` are matched against the literals 0, 1, 2 and 3 in several switches. These cover equipping an owned item, buying one, showing or hiding the tab containers, and picking the description text. The left/right handlers for each tab wrap the index by hand. `indexBow` goes to 4 when it drops below 0 and back to 0 at 5. `indexArrow` does the same at 4/5, `indexParts` at 5/6, and `indexCharacter` at 1/2. The numbers are correct today, but they only encode a count and a tab order that really belong to the shared `Var` class. That class already holds the prices (`bowPrices`, `arrowPrices`, `characterPrices`) and the descriptions (`bowDesp`, `partDesp` and so on) that these indices select from.

The real problem is that the same facts live in two places. If a sixth bow is added to `Var.bowPrices` and `Var.bowDesp`, the shop never reaches it until someone finds the `>= 5` check. If the tab order changes where the buttons are created, the switches here quietly map to the wrong branch. So I want every tab test to use `Var.BUTTON_BOW`, `Var.BUTTON_ARROW`, `Var.BUTTON_PART` and `Var.BUTTON_CHARACTER`. I want every wrap to use `Var.MAX_BOWTYPE_COUNT`, `Var.MAX_ARROWTYPE_COUNT`, `Var.MAX_PARTS_COUNT` and `Var.MAX_CHARACTER_COUNT`, with `count - 1` as the lower wrap target and `>= count` as the upper bound.

One could instead use the lengths of the price or description arrays as the counts. That would tie the counts to data whose lengths may not all agree, and it would leave the count constants in `Var` unused. Using the named counts keeps the shop consistent with whatever else already relies on them. I could also introduce an enum for the tab ids. But `shopStatus` is an int that probably comes from button ids elsewhere, so switching on the existing constants fits the code better.

C# `case` labels must be compile-time constants, so the `BUTTON_*` members have to be declared `const`, not `static readonly`. That still needs a look. For the behaviour to stay identical, the values also need checking. `BUTTON_BOW` through `BUTTON_CHARACTER` must be 0 through 3 in that order. The counts must be 5, 5, 6 and 2, or the cycling range changes. Two cases must stay distinct: two equal button constants would not compile as duplicate labels, which is at least a loud failure. I'm leaving some literals alone for now: the first arguments to `GameVar.SetShopEquip(0, …)` and `GameVar.ShoppingBuy(1, …, 0)`, and the `indexParts == 0` special case for the quiver. They look like category or item codes with a different meaning, and changing them is a separate decision.

No other file needs to change, provided the constants exist with the expected values. If a count turns out to differ from today's literal, that is a behaviour change. I'd want to understand it before accepting it, not just follow whatever `Var` says.

A test should pin down wrap-around for each tab. Pressing left from index 0 should land on the last item (count minus one). Pressing right from the last item should return to 0. The number of distinct items visited should match today: five bows, five arrows, six parts, two characters. It should also check that each tab value opens its matching container and changer, picks the matching description, and that equip and buy on each tab reach the same branch as before.